In the Excel export of the local catering enterprise report, the local variable that holds the injected CSS style block has a garbled, meaningless name. That makes `ToExcel` harder to read and maintain. Rename it so its purpose is obvious, and leave the export output exactly the same.

In `ToExcel`, a local string `setfontgod` holds a small style block. It declares a `.text` class with `mso-number-format:/@;`, and it is written to the response just before the rendered GridView markup. The name has no clear meaning and says nothing about what the string is, so anyone reading the method has to study the literal to understand it. I'll rename it to `style`, which matches what it holds, and update its single use in the `Response.Write` call.

This is a pure rename inside one method. The string value does not change, the write order (style first, then the rendered grid) does not change, and neither do the paging toggles or the file name. The variable is local, so nothing outside `ToExcel` depends on it. I don't plan to touch the format string itself, even though `/@` looks like it may have been meant as `\@`. Changing that would change the export output, which is out of scope here. A check only needs to confirm that the exported file's content is byte-identical to before.